The headless host cannot yet build the game's scenes closely enough for a player's path to run from a fresh start. Some things come out wrong or are missing:

- values that differ from one scene to another
- lists whose items must be specific subclasses
- extra components or child objects that a field's object carries
- fields that must point at an object elsewhere in the scene
- sub-panels that end up inside a parent panel
- prefabs that sit live in the scene

The scene data should be able to describe all of this. The goal is a test that starts the program, skips the tutorial and reaches the main menu with a saved profile.

Today `Build` creates a scene's objects, fills each component from `Inspector` by its type chain, and then wires each queued game component. Wiring fills null references. An empty array of a referable type gets `Count(key)` made objects. A list gets the same, but only if the list is empty. A null single reference gets one made object. Only a `GameObject` field named `InterfaceObject` comes first and becomes the parent of the fields after it. Keys are always the declaring type's name plus the field name, so two subclasses that share a base field cannot be told apart in the data. A game component with exactly one instance in the scene is reused instead of made again. Nothing in the data can add components, children or cross-references.

Playing from the first start to the main menu needs more than that. Some panels hang their widgets under a field named `Panel` or `Parent` rather than `InterfaceObject`, so I treat all three as the panel field: they sort first and become the parent. A sub-panel, meaning a game component referenced by a panel, should not nest inside the panel's object. It goes under the owner's own object instead.

Keys become holder-first, using the holder type's name plus the field name. That key is used when the holder declares the field itself, or when any data section already mentions the key or a path under it. Otherwise the declaring type's key is used, so existing data keeps working.

I merge arrays and lists into one path. A list is built from any items already present and filled only if it is empty. An array is then copied out of that list. When the data names concrete types per index, those types are used and the count comes from how many are named. That list of names also lets element types that are not referable be filled, such as an abstract base.

Each made object gets a key path like `key[i]`. Under that key the data can:
- add components to the object;
- populate the object with values, which also forces a fresh component instead of reusing the shared one;
- add named children with components and values;
- point a field at the single component of a given type.

Links run after all wiring in `Build`, because their targets may not exist yet when the field is made. Per-scene overrides are applied after the type defaults, keyed by the scene name stored on `Build`.

Fields whose names contain "Prefab" go under an inactive "(prefabs)" holder. The intent is that they do not act as live scene objects, since only their copies should. Plain `UnityEngine.Object` types with a parameterless constructor become referable. They are created bare, with no dressing and no wiring.

Type names resolve through a lazily built map over the game assembly and the engine assembly, keeping the first type of each short name. An unknown name, a missing link target, or a missing link field will throw. I want that, so data mistakes surface loudly rather than leaving nulls. `KeyFor` scans every section for each field its holder inherits; that is acceptable for a one-off build.

Elsewhere, the device's emails must come from the data at startup. The `send` command has to call the handler the way a button would, converting its argument to the parameter type, and start a routine if the handler returns one. The tutorial-skip path depends on that. The data file needs entries for this path, which I still have to write and check.

The test should start the program in a fresh folder and confirm that the tutorial window is the active scene. It should then send `BtnSkipTutorial`, advance three seconds, and assert three things: the main menu is the active scene, the printed screen contains the zero currency label, and `player.pref` exists in the profile folder.